The modularity metrics seem to depend on which way a link points and on how many parents a type has. In the Shop fixture, a type added late to Data.dll that inherits from two earlier types (Repo in Data.dll, Cart in Shop.dll) should count toward assembly coupling, class cohesion and inheritance depth just like any other link. I want these three metrics to treat such links correctly, and I want a regression test so this stays fixed.

The existing Shop fixture probably has every link pointing from an earlier node to a later one, and every type has at most one parent. So the tests never check whether CalcCouplingStrengthBtwAssemblies, CalcLackOfCohesionInClasses and CalcDITNode count a link that points backwards, or whether a second parent is handled. I suspect at least one of them walks the links assuming an order, or keeps only one parent per type. The Modularity code still needs a look to confirm where that happens and to fix it. A fixture that really has this shape is what will show the fault.

I'll leave the shared fixture alone, because other tests pin its counts. Instead this test adds one Class node, Data.dll/Data/Cache, stored after the other types under node o + 4. It then adds two InheritsFrom links from Cache, one to o + 7 and one to o + 5. ProjectStructure's ProjectID is set to the new project before Modularity is built.

The test should pin three numbers. The coupling between the first two assemblies must be 2, from Cart->Repo plus Cache->Cart. The LCOC of Data.dll must be 0: the Repo/IRepo pair shares no assembly, which gives Cp 1, and Cache/Repo shares Data.dll, which gives Cq 1. The depth of inheritance for the whole system must be 2 through Cache. If any of these depends on link order or drops a parent, one of the assertions fails.